The delivery sale has no end-to-end test. VENTAS → VENTA DELIVERY opens the list of delivery customers. From there, VENDER should start a counter sale for the chosen customer. The sale should be charged and saved with that customer's code and address number, and it should print with the delivery slip. Closing the sale should bring back the customer list, and CANCELAR on that list should return to the sales menu with the delivery mode turned off. This flow touches several forms and a global flag, so it breaks easily. I want a UI test that covers the whole round trip.

The UI tests in this file already drive counter sales through PreparaMostrador, Ingresa, PulsaSinMensajes and the Facturar form. They check the saved invoice with Filas against [COI].[FACTUR], and the printout through Impresos and Impreso. Nothing exercises the VENTA DELIVERY entry of SubMenuVentas. That entry goes through a ClientesDelivery form before it reaches Facturacion. It relies on Facturacion.varDelivery being set while the sale is open and cleared when the user leaves. It also relies on the invoice row carrying COD_DELIVERY and N_DIRECCION. No test would notice if any of these broke.

I mean to write one more test in the same style rather than a separate fixture. It reuses the customer data seeded by database/55_opciones.sql. My assumption is that JUAN PEREZ there has code D0001 and address number 1, but I still need to check that script. ClientesDelivery has no static instance the way Facturacion does, so I will find it with Application.OpenForms.OfType<ClientesDelivery>().Single(). That needs System.Linq. Single also proves that only one list is open. I locate ReporteVenta the same way. I will type the name into txtBuscar and press VENDER, then sell one POLLO 1/4. Going by the existing assertion, that item costs 25. On the Facturar form I fill NIT, razón social and a payment of 25, press AGREGAR, and confirm with button8 inside Ejecuta, the same as the other sales tests.

Filtering with ID_FACTUR > UltimaFactura() checks only the rows written after the test started. The expected string "25.00 D0001 1" also fails if more than one row was written. For the print I look for the output that contains "Nombre: JUAN PEREZ" and match "Total Factura:" followed by 25.00. That ties the ticket to the delivery customer, not just to any sale.

The return path is where a regression is most likely. After ACEPTAR on the report and SALIR on the sale, the customer list has to be open again. CANCELAR on it must bring back the sales menu, and varDelivery must be false at that point. A flag left on would turn the next ordinary counter sale into a delivery sale. So the test asserts that SMVentas is visible and that the flag is cleared. As in the other tests, everything runs inside try/finally with Cierra, so a failure part-way through does not leave forms open for the next test.